The password account checks let empty input through. Creating, signing in to or updating an account with only one field empty goes ahead as if everything were filled in. Each of these should refuse any empty field with the required-fields message. Signing in with a master password whose length differs from the stored one should answer false rather than fail or wrongly pass. The logic, and the FTP password held in the general parameters, should also use the AES mode. Tests should be able to pin all of this down against the interface.

In CreateAccount, CheckAuthentication and UpdateAccount, the guard joins its tests with `||`. For CreateAccount that means `!IsNullOrEmpty(username) || !IsNullOrEmpty(masterPassword)`, so the body runs whenever at least one field is filled. An account can be created with an empty master password, and a sign-in with an empty username reaches `_CheckPassword` and never reaches the else branch. UpdateAccount has the same fault over four fields. The intent is plainly that every field is required, so each `||` becomes `&&`. Then any single empty field sends control to the existing else path, which probably throws the required-fields message the tests expect. I should confirm that those branches really throw "Le nom d'utilisateur et le mot de passe sont obligatoires." for create and update, and "Les informations d'authentification sont obligatoires." for sign-in.

The second problem is in `_CheckPassword`. It builds `additionalSecurityCrypted` from the typed master password and walks `additionalSecurityEncrypted`, the stored list, by index, comparing element by element. The loop bound comes from the stored list alone. If the typed password yields a shorter list, indexing into it throws instead of answering false. If it yields a longer list, the extra entries are never compared. The comment I plan to add says the count tracks how many characters the password has, so a different length means a different password. The fix is a count check before the loop that returns false on a mismatch. I prefer that over bounding the loop by the smaller count, because a smaller bound would still ignore trailing entries.

Third, the encryption mode. The `mode` field starts as `EncryptionMode.RIJNDAEL`, and the FTP password in the general parameters goes through `e.Decrypt`/`e.Encrypt` with the same value hard-coded. I am moving all three to `EncryptionMode.AES`. The FTP calls keep their literal rather than reading `mode`, because `EncryptionModeChosen` is settable on the interface and the FTP password should not follow that choice. What still needs a look is whether data files or parameters written under the old mode must keep loading. If other code relies on the old value, it probably needs a matching change or a migration step.

On edge cases: a username or password made only of whitespace is not empty for `IsNullOrEmpty`, so it still passes the guard. I am leaving that as it is. For UpdateAccount the guard comes before `_CheckPassword`, so an empty new password is refused even when the old pair is correct, and that is what the test asks for. A wrong username or a wrong case in the password should keep returning false, not throw.

Nothing else in this file needs to change. The interface declares `CreateAccount`, `CheckAuthentication` and `UpdateAccount` with the same signatures, and the class implements them explicitly. The callers in the view models probably already catch the exception for the message, but I should check that they don't now fail on cases they used to let through.

The tests should pin down the following. Creating the account makes `IsPasswordsAccountExist` true. The right pair signs in, while a password differing by one letter's case or a different username does not. Each empty field on sign-in, create or update throws with the exact message, and a refused create leaves no account behind. A wrong password of a different length returns false, not an index exception.